The AstronautMove code is hard to follow because many names say the wrong thing. In FindBox the index called lanDistInd tracks pallets while the one called palleteInd tracks rockets. FindSolarPanel reuses forklift-style names such as forkDist and forkDistInd for solar panels. isAIrunning holds a timestamp, not a flag, and names like Aobj, tData, holder, fT and p reveal nothing. Please give these clear, accurate names across all parts of the class, with no change in astronaut behaviour, so that later work on the AI and pathfinding is less error-prone.

AstronautMove is split across several partial files, and its names have drifted away from what the values hold. In FindBox, the first loop scans objects tagged for pallets but stores the winning index in lanDistInd. The second loop scans "rocket" objects and stores its index in palleteInd. So the names are swapped relative to their meaning, and anyone reading the later `pallete[lanDistInd]` or `pallete[palleteInd]` lookups has to work the mapping out by hand. FindSolarPanel looks copied from forklift code. forkDist is really the distance to a panel, forkDistInd is the chosen panel index, possibleDist is a position rather than a distance, and p is this astronaut's own ID, compared against the panel's owner.

Some fields have the same problem. isAIrunning sounds like a boolean, but it is a float set to Time.time on every AI loop iteration. AIRestart reads it to decide whether more than 8 seconds have passed and the AstroAI coroutine should be restarted. That makes it a last-tick timestamp, and I'll call it lastAITick. Aobj is the cached AstarAI component, so it becomes astarAI. tData is the active Terrain used for SampleHeight and WalkMax, so it becomes terrain. In the caller of FindBox, holder is the returned Vector3 and fT is its y component cast to int. That y is probably the box type code FindBox encodes, which it tracks in prioType as 12 or 17. The code then restores y to the astronaut's height before using the vector as a target, so boxTarget and boxType describe it well.

I'm treating this strictly as a rename. I won't touch control flow, including the places where the existing structure looks odd. One example is the index reset before the forklift loop, which now becomes a rocketInd reset but keeps exactly the same value and position. Folding a restructure into a rename would make it much harder to confirm that behaviour is unchanged. Local names are easy to change. The public fields need more care, because other partial files read them: the movement code calls Aobj.GetNextPt, the stuck-recovery code uses tData.SampleHeight, and both AI loops set isAIrunning. Every one of those references has to move in the same change, or the class won't compile.

Because the renamed fields are public on a Unity component, their serialized values in scenes and prefabs would normally be lost. Here that seems harmless: astarAI and lastAITick are assigned in Awake, and terrain is assigned in Start and again in SetTerrain, so nothing depends on inspector data. Any other script that reads these fields by name still needs a look, and I'll search for outside uses of Aobj, tData and isAIrunning. The UnitManager enum reference in OnMouseDown must also follow that type's rename to UnitType.

I'll also clean up the other local names in this class while I'm here. These include the forklift loop's myArray2 and dist2, the OverlapSphere result hit, the save-action euler temporary tempGridRRotation, and MoveTowards in the stuck logic, which is really a step-back target. None of these escape their methods.

For verification, the class has to compile across all partial files first. Beyond that, a test should confirm that FindBox still picks the nearest pallet and then the nearest rocket with the same priority codes, and that the path request still receives the same type value. It should also check that FindSolarPanel still only considers panels the astronaut owns with power under 6, preferring those closer than 10. Finally, the AI restart should still fire after more than 8 seconds without a tick.